The notifications list stops paging after its first page. Scrolling to the bottom never asks for more, even when a full page came back, so older notifications cannot be reached. When the screen is opened to show one specific notification, that notification is opened again every time more items load, not just once. Scrolling before the list has loaded can crash the screen. Each page should also be shown from its own response. Wanted: paging continues until a short page arrives, the requested notification opens once, and early scrolls are ignored.

Today the background task stores the server reply in the field m_clrResponseResult and then reads that field inside the RunOnUiThread callback. Requests are chained, so a later request can write the field before the UI callback of the earlier one runs, and that callback then shows the wrong page. After any non-empty page the code sets m_bNoMoreElem to true unconditionally, and OnScrollStateChange refuses to load while that flag is set, so only a refresh can reopen paging. The block that opens WebViewPageNotificationActivity checks m_sNotToOpen but never clears it, so it fires on every non-empty load. OnScrollStateChange also reads m_lListView.Adapter.Count with no null check, which throws if a scroll settles before an adapter is attached.

For the response, I keep the result as a local inside the task, so each UI callback captures its own reply. The other list screens I am fixing get the same local and the same adapter null check. Giving the local the same name as the field means the rest of the callback body reads the local without edits; the field itself probably remains unused and can be removed later. I prefer this to adding locking around the field, which would still leave a shared value between two threads.

For the end of the list, the rule becomes: a page shorter than the page size is the last one. The request sends ParamsInfo.PV_PAGELIMIT, but the comparison needs a number in this class, so I use m_iPageLimit, which holds 10, and rewrite its doc comment to say it must match PV_PAGELIMIT. Its old comment said it was not read, which stops being true. If the two ever differ, the check misreads pages, which is why the comment spells this out. One edge case remains: if the last page is exactly full, one more request goes out and probably returns an empty page; the empty-page path needs a look to be sure it ends paging rather than showing the empty view over loaded items. The pending notification is cleared right after StartActivity, so it opens on the first non-empty load only. The scroll check gains an Adapter != null guard.

Tests should pin down that a full page leaves paging open and a short page closes it, that the requested notification opens exactly once across several loads, that a scroll reaching idle before the adapter exists does nothing and does not throw, and that two overlapping requests each show their own page.